The registry reader interface the endpoints depend on is empty. It declares nothing, so endpoint code cannot ask the current access mode (network, file system or zip) for a file's URL or contents. It also carries a heap of unrelated imports. It needs the two operations endpoints actually use.

Right now IRegistryReader is an empty interface inside a file that pulls in a dozen namespaces it never touches: SharpZipLib, WebView2, SDEF, SoaGui, ApiUseInfo, Reconciler, the XML schema and crypto ones. Endpoint code needs to read registry files without knowing whether they come over HTTP, from a folder or from a zip. An empty contract gives it nothing to call. I'll add GetUrl, which takes an IntermediaryEntity, a registry folder and a file portion and gives back the URL. I'll also add ReadFile for a path's contents. Both use a bool return with out parameters, so a failed read can be reported as a result rather than an exception. That should probably line up with EndpointError.ConnectionError, which marks an index.xml that could not be read at all.

I'm dropping the stray usings, as in the neighbouring types, and adding a summary. Each access-mode implementation still has to be checked so it implements both members with these exact signatures. A test should confirm that a missing file yields false, with callers treating that as a connection fault.